In the CRM select forms, the cell-click handlers that open a maintenance form use vague or misleading local names, such as a generic `array`, or a campaign form variable named after a different form. This makes the code harder to read and maintain. The names should say what each value holds, and behaviour should stay exactly the same.

When the "knEdit" column is clicked in the ContactTypes select grid, the handler reads the ContactType value of the row as `strPK`. It builds a string array of that key and `base.Name`, and passes it as the tag argument to `CyraRaUtil.Formulieren.FormulierOpTabblad`, which opens `FrmCRMContactTypesMaint` on a tab. The local is called `array`, which says nothing about its role. I rename it `arrTag`, since it is the tag payload handed to the new form. In the campaigns select form, the maintenance form local `FrmRPCRCampagnesMaint` is PascalCase and carries an unclear prefix. I rename it to camelCase `frmCampagnesMaint`.

These are purely local renames. The array contents, their order, the form title, the menu name, the null/false arguments and `pubVulDGVonActivated` all stay the same, so nothing outside these handlers depends on the names. A quick build is enough to catch any reference I miss. A manual check should confirm that clicking edit still opens the right record.